The Try-style Piccolo APIs name their result tuple elements inconsistently: success/Success/IsSuccessful, error/errorCode/ErrorCode, Value/Values. The refresh-context commands should follow one naming convention, so callers can rely on predictable element names across the API without behaviour changing.

The two refresh factory methods, CreateTryRefreshAllContextsCommand and CreateTryRefreshContextByIdCommand, declare their return as IPiccoloCommand<(bool Success, LpiErrorCode ErrorCode)>. They build an ExtendedPacketizationPiccoloCommand with that same named tuple. Because the methods are marked inheritdoc, the contract that defines the names callers should see is probably the interface. Repeating names in the implementation can drift away from it, which is the inconsistency this renaming effort is meant to remove.

My plan is to leave the tuple unnamed in these two signatures and let the contract own the names. This matches what I am doing to the read-parameter methods in the sibling LPI factory. C# tuple names exist only at compile time, and a named tuple converts to an unnamed one by identity. So the command I construct, along with its TryDecodeResponse decoding, behaves exactly as before. Renaming the names to a new set here instead would just add another copy to keep in sync. The interface declarations still need a check to confirm they use the intended names, and so do callers that read .Success or .ErrorCode. A test should pin down that a failing refresh still returns (false, code) instead of throwing, and that callers reading through the interface still compile.